Two demand-related values in the motor configuration view model are wrong. When the minimum duty cycle changes on a normal signal, the recalculated minimum demand slopes the wrong way: a higher duty cycle gives a lower demand. When output blinks are set, the model receives the raw display value instead of English units. Both need fixing so the stored configuration matches what the user entered.

When RecalculateMinimumDemand is set, the MinimumDutyCycle setter writes _minimumDemand directly from UserMemory.GetIntersection, passing the points (0, MaximumDemand) and (100, 0). That maps a 0% duty cycle to full demand and 100% to zero. The relationship should rise instead: 0% duty means 0 demand and 100% means MaximumDemand. I'll swap the endpoints to (0, 0) and (100, MaximumDemand), keep the Math.Round and the direct field write that skips MinimumDemand's validation, and fix the comment to match. A test should set MaximumDemand, change the duty cycle, and check that MinimumDemand is the rounded proportional value, including at 0 and 100.

SetOutputBlinksValue currently copies newValue into Model.AuxOutBlink unchanged. When Model.DemandUnit is not English, the model ends up with a value in the wrong units. I'll pass the value through ConvertDemand from Model.DemandUnit to UnitsType.English before storing it. _outputBlinks keeps the display value, and the change notification still uses this method's name. The code that reads AuxOutBlink back into the view probably needs to convert from English too; I still need to check that. A test should set a non-English unit and assert the model holds the converted value.